The shared libraries are moving their public types from the old "isl" prefix to the "garvotor" prefix: the formatter, the message box, the material class, the pass-point type and the parametric line with its vertex type. This helper class for 3D parts (walls, columns, cloning along lines) still uses the old names, so it no longer builds against the renamed libraries. It should use the new names and behave exactly as before. Wall height formatting, pass-point selection, material assignment, German message texts and the parametric-height lookup must not change.

Today this class reaches into the shared libraries through the old prefixed names. getWallheight formats TC_3Dparts.TotalHeight with fennoNor.islFormat.format to two decimals. SelectPassPoint builds an interactive context, filters with typeof(ISL_PassPoint), and casts the selected object to that type. The cloning code uses islMessageBox for its German prompts. It tests `alignment is islParametricLine` and casts vertices to islParametricLineVertex to read getHight(). Several signatures take an ISLMaterial: setMaterialToCurrent, addVolume, setVolumeValues, createcChangedColumn, cloneSingleCompound, cloneSingleObj and setWallPropertys.

The problem is the rename itself. The shared types are being renamed in the same change, so every one of these references breaks at once. The callers have to move with them, including the form that casts its material combo item before it passes it to setMaterialToCurrent. I take each old name and point it at its garvotor counterpart: islFormat to garvotorFormat, islMessageBox to garvotorMessageBox, ISLMaterial to GARVOTORMaterial, ISL_PassPoint to GARVOTOR_PassPoint, and islParametricLine and islParametricLineVertex to their garvotor forms.

I could instead keep the old spellings alive with using-aliases at the top of the file, or with thin subclasses or wrappers in the library. I prefer not to. Aliases hide the rename and leave the code inconsistent with the other callers, which use the new names directly. Wrapper types would also break the runtime checks here. AddSelectionByType filters on an exact type, and the `is` test on the alignment decides whether per-vertex heights are read. A shim type that is not the real one could quietly make the selection find nothing, or skip the parametric branch. Renaming the references directly keeps those checks matched against the real types.

I also have to be careful about what I leave alone. Not every "isl" identifier belongs to this rename. In setWallPropertys, islComponentTypeTranslator.PROPERTY_NAME and islCivilComponentType.wall stay as they are, and so does cube.islComponentType in setPropertys. Those are probably tied to stored property keys or to types outside this rename, and changing them could alter saved data. Some usings elsewhere, such as isl_functionKeyHelper and isl_Tiefbau, also keep their names. The message strings stay word for word: "konnte nicht geklont werden", the "Die Linie hat nur … Punkte" prompt and the English cube-type notice. The two-decimal formatting argument stays as well.

Beyond this file, every caller of the changed signatures has to pass the new material type. That means cloneSingleObj, cloneSingleCompound, createcChangedColumn, setMaterialToCurrent and setWallPropertys. segment.myMaterial and cC.myMaterial must already be typed as GARVOTORMaterial on ComponentBase. That probably comes with the library rename, but I still need to check it, along with any reflection or serialization that names these types as strings. A search across the solution for the remaining old identifiers should come back clean, apart from the isl names I am deliberately keeping.

For verification, the first check is that the whole solution compiles. After that, a test should confirm that SelectPassPoint still returns a selected pass point rather than null. It should also confirm that cloning along a parametric line still takes per-vertex heights from getHight(), so the type check still matches. getWallheight should give the same two-decimal string for a known height. A wall created through setWallPropertys with a material should carry the same component-type property value as before.